CSV import is being dropped from the contact import screen, which will offer only ODBC data sources. The CSV reader goes with it, so the contact tests that drive a CSV file through the import, check its quoting and check the imported row must go too. The ODBC import test also points at one machine's driver file path. It should name the SQLite driver as Debian's package registers it, so it runs wherever that package is installed. Also wanted: a check that a contact without a photo shows a clickable blank box the size of a photo.

The import test currently does two jobs. It writes a people.csv with a quoted first name containing a comma and a leap-day date. It drives F_Import through cmdCSV and cmdImport, and answers the file picker with that CSV. Then it goes through cmdDSN, F_DSN and cboTable to read a SQLite table over ODBC. It expects two "Import: 1 contacts imported" messages and checks both surnames in the grid. Afterwards it reads back the CSV row to confirm "Di, Jr" and 1980-02-29. CsvFieldsInQuotes tests C_CSV.Read directly. With CSV import going away, C_CSV.Read disappears and the CSV button probably leaves F_Import, so none of that can stay.

I am cutting the test down to the ODBC path and renaming it to ImportFromAnOdbcSourceBehindRegistration. The variable for the CSV surname goes, along with the CSV file, the two CSV clicks and the Else branch that picked the file. The shown messages shrink to a single "Import: 1 contacts imported". The grid assertion for the CSV surname goes, and so do the DataRow checks on FirstName and DOB. The CellPhone check for the ODBC contact stays. CsvFieldsInQuotes goes entirely, since the function it calls no longer exists. C_CSV remains an empty class, so I still need to search for other callers of Read that would stop compiling.

The ODBC setup writes Driver=/usr/lib/x86_64-linux-gnu/odbc/libsqlite3odbc.so into a private odbc.ini. That ties the test to one architecture's library path. unixODBC resolves a driver name through odbcinst.ini. Because the test points ODBCSYSINI at its temp directory, the system odbcinst.ini is not read from there. So I copy /etc/odbcinst.ini into that directory and write Driver=SQLite3. SQLite3 is, I believe, the section name Debian's libsqliteodbc registers, and that should be confirmed on the build image. I could probe several library paths instead, but that just moves the guessing around. Using the registered name is what a real system DSN would do. If /etc/odbcinst.ini is missing, File.Copy throws. That is acceptable: the test needs the driver package in any case, and the failure will point straight at the cause.

Resetting ODBCSYSINI to Nothing afterwards stays as it is. So does the rest of the dialog sequence: the F_DSN pick of "FendaLiaImport", the table name "people" and cmdRead. The post-import assertion that rbEdit is enabled and rbAddToGroup is not also stays unchanged.

Separately, the photo test adds a document and then clicks PicPhoto to load a picture, asserting a 72×200 image. Nothing currently checks what the box looks like before a photo exists, and an empty box of zero size would give the user nothing to click. I am adding an assertion right after cmdAddDoc_Click and before the picture is picked: PicPhoto.Size should equal 72×96. That pins the blank-but-clickable state, and the existing image-size check then covers the loaded state.

Other test files are being touched in the same pass. The SMS tests enable ribbon items themselves where registration would otherwise disable them, and the account test is being simplified. None of that affects this file beyond keeping the "behind registration" naming consistent. What the contact tests must pin down is the single ODBC import landing a contact with the right phone number through a driver named by its registration, plus the blank photo size.